A channel that has not been added to a chart yet cannot show its edited data. When its filter mask includes edits, reading its data fails instead of applying the edits. Such a loose channel should show its edits exactly as the same channel would inside a chart.

When the filter chain is built and the mask includes DataFilterType.Edits, each enabled edit is wrapped in an EditFilter that takes this.Chart.Version. A channel built directly, with no chart attached, has a null Chart, so that dereference throws as soon as its Data is read with edits in the mask. The version is only needed so edits follow a chart's versioned behaviour. A channel with no chart has no older version to stay compatible with, so the natural choice is the version a new chart would get, Chart.LatestChartVersion. I am not inventing a separate code path or skipping edits for loose channels. Channels that are already in a chart keep using their chart's version.

I add a test that uses one 300-sample ramp for two channels. One copy is a loose Channel with FilterMask set to Edits. The other comes from AddChannel. Both get the same move edit, and the test asserts that their Data arrays match. This checks that no exception is thrown and that the fallback version matches what the chart-backed channel actually uses, which is probably latest for test charts. That second point is worth confirming.